The UI test helpers are scattered. GridJobs, a class meant for grid chores, also holds general operations that every test uses: bringing a main tab to the front, typing values into a grid row, and making a name that no earlier run has used. Other test files keep their own private copies of small helpers, such as finding a control by name on a dialog. I want these general user actions gathered in one shared place that all test classes call. GridJobs should then hold only grid-specific work. Each test should keep doing exactly what it does now.

Right now GridJobs mixes two kinds of helper. Some are really about grids and group rows: ClickMenu, AddGroup, FindRow, and the Escape helper. Others have nothing to do with grids. ShowTab selects a page of TabsMain by its key and pumps messages for 50 ms. EditRow puts the first named cell of a row into edit, assigns each field/value pair, then calls EndEdit. NewName appends DateTime.Now.Ticks to a prefix. Separately, the preferences test file has its own private Ctl<T> that calls Controls.Find with recursion on and takes the first hit.

So the general "what a user does" helpers are spread between a grid class and private copies. I plan to move them onto a single Operator class that acts as the user. ShowTab stays ShowTab. EditRow becomes Type, because from the test's side it is typing into a row. NewName becomes Unique, because the point is uniqueness across runs. Ctl becomes public on Operator. The grid-specific helpers stay in GridJobs, so calls like GridJobs.AddGroup and GridJobs.FindRow in this stats-FS test file do not change. Only the NewName, ShowTab and EditRow call sites switch over.

I could leave thin forwarding methods in GridJobs, but that keeps the mixed surface alive. The whole aim is one obvious home for each action, so I am deleting the old methods outright and updating every caller. That means this file, the game-summary tests (including the private AddSummaryRow that types Category/Visitor/Home), the player-comparison tests and their ShowComparison helper, and the preferences tests' uses of Ctl. Any other test file that still calls the old names will fail to compile. That is useful: the build itself will list the remaining callers, and I still need to sweep the rest of the project for them.

The behaviour has to move across unchanged. ShowTab needs the same IndexOfKey selection and the short pump, so the page's handlers run before the next line reads controls. Type must still enter edit on the first field named in the list before assigning values. The rename test depends on this: it types "Name" into the current row and then expects the StatsFS file to show the new GroupID and no longer the old one. Unique must keep the prefix-plus-ticks shape. The duplicate-refusal tests call it twice with different prefixes, so distinct prefixes keep those names apart even if the ticks match. Ctl keeps its current behaviour of taking the first match, so a missing control throws rather than returning null.

Edge cases carry over as they are today. Type assumes its arguments come in field/value pairs and indexes i + 1 without a guard. I am moving it, not redesigning it, so I leave that alone rather than quietly changing semantics during a rename. Likewise, ShowTab with an unknown key gets whatever IndexOfKey returns, just as before.

For verification, the existing tests are the test. The stats-FS tests cover the layout buttons persisting the group, name types choosing teams or player buttons, duplicate and blank names being refused, and rename/delete/delete-all reaching the grid and file. They should pass unchanged alongside the game-summary, player-comparison and preferences suites. If any of them changes outcome, the move altered behaviour and the helper body needs to be compared again.